The club calendar lists returned by FindKulupTakvimleriByDates and FindKulupTakvimleriByKulup begin with a stray leading space. Club names come back as " X, Y" instead of "X, Y", and date lists in the same way. Anything that shows, compares or exports these columns gets the extra space, so callers either trim it or display misaligned text. The Kulupler and Tarihler columns should start directly with the first item, keep ", " between items, and otherwise stay as they are. The same leading-space problem appears in other joined-name queries in the project, and those are being cleaned up too.

Both methods build comma-separated lists with the usual pattern. A correlated subquery prefixes each item with ", ", FOR XML PATH('') concatenates the pieces, and STUFF(..., 1, 1, '') trims the front. The prefix is two characters but STUFF deletes only one. The comma goes and the space after it stays, which is why Kulupler comes back as " X, Y". Tarihler has the same flaw, with dates formatted by style 105. The doc comments describe this behaviour openly, so it is a known quirk and not a lucky accident.

The fix is to make STUFF delete two characters so the whole separator goes. I could instead trim the result with LTRIM, or trim on the C# side after filling the DataSet. Changing the length argument is the smallest edit, though, and it keeps the SQL consistent with the other joined-list queries I am fixing the same way. When the subquery returns no rows the concatenation is NULL and STUFF returns NULL, so that case does not change. This is probably not an issue anyway, because each row comes from an existing calendar entry and its subquery should return at least that entry. Every other part of these queries is untouched: the Tarihler subquery still has no date filter, and the separator between items is still ", ". The doc comments that describe the leading space have to be rewritten so they match the new output.

Callers that already trim the value are not affected. Any code that compensates for the space in some other way, such as a Substring(1) or a comparison against a padded string, would now cut a real character, so I still need to check the consumers of these DataSets. A test should run both methods against a school with two clubs on one date and assert that Kulupler equals "X, Y" exactly, with no leading whitespace. It should also check that Tarihler begins with a dd-mm-yyyy date and not a space.